Stage creators hard-code blade rotations as raw float literals such as 3.1415927f and 1.5707964f, spelled with slightly different digits from file to file. That makes the angles hard to read and easy to mistype. Each angle should be written as a named multiple of π, with every blade's placement kept exactly as it is now.

In this creator the centre blade's mRot0 and mRot1 are set to 3.1415927f, and the two Drill blades get angles built from ±1.5707964f combined with beta (0.9273f). Those literals stand for π and π/2, but a reader has to recognise them by their digits. Other creators spell the same values differently, for example 1.57079637f or 3.14159265f, so a typo would be easy to miss. I'll replace them with the shared names PI and PIh, which the other stage creators are also switching to.

I'm using names reachable from StageCreator rather than Mathf.PI inline, so the spelling stays short and consistent across every creator. I still need to check where PI and PIh are defined and that they are floats. PIh must equal π/2 at float precision, or every blade angle shifts slightly. The (float) casts become redundant but do no harm. A test should check that the computed angle values and the blade placements are unchanged.